The store and several other UI scripts are cluttered with explicit casts that the compiler does not need: numeric widenings before calls and comparisons, casts on null literals, and object casts on format arguments and null checks. They make simple lines hard to read and hide what actually matters. Clean these up across the UI code, including the refresh countdown in DynamicStore, without changing any displayed text, timing or behaviour.

In DynamicStore the refresh countdown text is built in three places: once at setup, where lastseconds is still zero so the label reads as zero until the shop info packet arrives; once each second in the countdown coroutine after the decrement; and once when the packet sets lastseconds from recv.resetTime. Each place wraps lastseconds in a (double) cast before passing it to GameUtil.GetTimeString. I want to drop that cast at all three so the format calls read the same way as elsewhere.

Overload resolution is the one thing that could bite. Other UI code calls GameUtil.GetTimeString with an int argument, so an int-accepting form exists. If GetTimeString also has a double overload and lastseconds is an integer type, removing the cast would switch which overload runs. I still need to look at GetTimeString and at the declared type of lastseconds, and confirm the formatted output is identical for the values seen, such as zero, the packet's resetTime, and the last tick before the loop ends. If the forms format differently, I keep the cast rather than change what players see.

The same tidy-up goes into the other UI scripts. In the chat restriction checks the int fields widen to float implicitly. The experience percentage stays a float division because the divisor keeps its (float) cast. The equip slot null checks on UnityEngine.Object-derived fields keep Unity's equality operator without the explicit Object casts. A test should pin the countdown string for a few lastseconds values and the chat restriction message text before and after.